The integration test suite spends a test on incidental server facts: that the server node id is non-null and repeats between calls, and that the seeded Cash payment group maps to local id 1. This pins fixture details, not transfer behaviour. Drop it so the suite tracks behaviour that matters.

Today ServerFactsAreItsNodeAndThePaymentGroupTable calls export.GetServerNodeId twice and checks that the result is non-null and the same both times. It also looks up SeededBackOfficeFixture.Cash in GetPaymentGroupLoacalIds and expects the value 1. Those values come mostly from how the fixture seeds its data and assigns ids. The test probably breaks whenever seeding order changes, yet it says little about whether export works. I'm removing it outright rather than loosening the asserts, because a weaker version would still be tied to the seed. The neighbouring tests, such as ReferenceIntegrationKeepsNomenclaturePriceListsAndCharts, stay as they are.

This fits a wider cleanup. Elsewhere I'm dropping a similarly passive check on EmptyUpdateManager. I'm also adding tests for observable behaviour: an unreachable or wrong server reported as a failed connection, doubles and line breaks surviving a round trip through import and export, and CSV rows that end with the delimiter. I still need to check whether anything else depends on the node-id or payment-group mapping and should keep some coverage of it.